In the PdfSigning TEA algorithm class, asking for an encryptor gives back a transform that decrypts, and asking for a decryptor gives one that encrypts. Output therefore cannot interoperate with other TEA implementations. Each factory method should return the transform for the direction it names.

Right now CreateEncryptor builds a TeaDecryptor and CreateDecryptor builds a TeaEncryptor, both with the same key, iv, ModeValue, PaddingValue, rounds, variant and FeedbackSizeValue. The wiring is simply crossed. The fix is to swap the two constructions and leave the arguments exactly as they are. I am not renaming the transform classes, because callers may depend on those names. The PdfSigning2 copy is being corrected the other way: its comment says its TeaDecryptor is the encrypting transform, derived from EncryptionTransformBase. So before swapping here, I need to confirm which base the PdfSigning TeaEncryptor and TeaDecryptor each derive from. I must not assume the two namespaces match.

For the test, a plain encrypt-then-decrypt round trip is not enough. It passes even with the swap, since the two transforms are inverses either way. The test needs a known-answer vector for a fixed key and block, checked through CreateEncryptor. It should also show that CreateDecryptor recovers the plaintext, ideally across the supported modes and rounds settings.